Several fields of the roster window's shift grid have unreadable names: strings, flags and DataTables that hold holiday days, leave days, the month rows, roster changes, the roster's users, the audit caption and the affected-roster list. This makes the roster code hard to follow and easy to break. Each should have a name that says what it holds, with behaviour unchanged.

Each field's meaning can be read from how the class's files use it. CchH0kGgHki is passed as the caption to WriteClientUserLog and Update_RosterInformation. ucbH0iuj0CG receives GetAffectRoster's result. CvOH02q2qlt is reset at load, probably an auto-schedule mode. QRYH0taRhnL gives the drHoliday rows. exdH0ETF1X3 holds LV_Type rows. voeH0L1r2wb is queried by month Number. qfhH03U2PBq is rebuilt with a SchID column in btnEditRoster_Click. em0H0hnQkRG is the user list bound to gridControl2. The three unclear flags are probably edit mode, whether auto-schedule is set, and whether events were cleared, but I still need to check each place they are used. I will name them all for these roles: sAuditCaption, sAffectedRoster, sAutoScheduleMode, dtHolidayDays, dtLeaveDays, dtDeptRoster, dtRosterChanges, dtRosterUsers, isEditMode, isAutoScheduleSet and isEventsCleared.

This is a rename only. Types, declaration order and every assignment stay the same. The class spans several partial files, so every reference in them has to change at the same time, including comments that mention the old names, such as the ones about drMonthIndex and iRoster_ID. A successful build shows that no code reference was missed, though it cannot show that the comments were updated. A check that loading, editing and applying a roster behave as before covers the rest.